The articles search dialog rewrites whatever the user types into its boxes before handing it back. Searching for a description with an apostrophe, such as "carta d'", should find "Carta d'Italia" and "Carta d'Egitto" and leave out "Carta da pacchi", so that behaviour needs pinning down. The print test should prove that each menu item starts the right external program with the right report, and should stop writing a debug file to a fixed path. The services screen (APrestazioni) has no tests: new, cancel, edit, save, delete, search, VAT rates, picking from a document and the missing-code check should all be covered.

Today Filtro_articoli's Button6 handler passes every text box through Common.ToSql. It writes the escaped text back into the box, and the caller reads it from there after the dialog closes. The user's own text is replaced by its SQL form, and anything that reads it again probably has to know it is already escaped. That handler is going away. I still need to check that the search in AArticoli escapes the values itself when it builds its query. The current filter test uses "penn" against Penna and Pennarello, so it never tests this. I am moving it to descriptions with apostrophes and searching for "carta d'". To seed those rows, the Articolo helper has to double the quote in the description. Otherwise the insert breaks before the test even reaches the screen.

The print test has two weaknesses. Lanciato checks whether the whole log contains a substring, so "printprw.exe" passes once anything mentions that program. It also passes if an earlier test left a log behind. I am changing it to take a program name and an ending, and to accept a log line only if it starts with the program name plus a space and ends with the expected report text. Every menu item then gets its own check. The list and the card go to printprw.exe with "Anagrafica articoli|Anagrafica articoli" and "scheda anagrafica articoli|scheda anagrafica articoli". The barcodes go to cbarre.exe with "!800AR00000!10,00". The rptmanager.exe variants each get their own check too. The lowercase and capitalised report names are kept exactly as the screen sends them. I delete both logs, the one in the test folder and the one in ComponenteStampa, before the form opens, so stale lines cannot satisfy the checks. The leftover line that writes Application.StartupPath to a file under /tmp goes away as well.

For the services screen, ServizioNuovoAnnullaModificaSalva runs into a Mono difference. BindingSource.AddNew leaves Position on the old row, while .NET moves it to the new one, and APrestazioni depends on the .NET behaviour. I won't change the form, because it is right on Windows. Instead I add a small test-only handler on ListChanged that sets Position to NewIndex when an item is added. Only ServizioNuovoAnnullaModificaSalva installs it. Two of the other tests set Position explicitly themselves.

The other service tests mirror the article tests. One deletes the second service after answering "Yes" and expects only PR00000 to remain. One searches for "cors" through FiltroPrestazioni and expects two of three rows, then presses Cerca again to remove the filter and expects three. One rejects an empty code with "Inserire un codice." and expects an empty table. One opens DettPrestazioniDocumento, picks the second service in the APrestazioni dialog it shows, and checks that code, description and price "40,00" come back.

The VAT test is the most involved. It opens TabIva through Button1, adds rate 22, saves, closes, selects it and saves the service. Then the first row of ListView1 should read "Soci 108,00 131,76". That is 100 with a 20 markup and 10 discount, then 22 VAT on top. It pins both the tariff arithmetic and the refresh after a rate is added.

A Servizio seeding helper does the inserts. Its descriptions contain no apostrophes, so unlike Articolo it does not need quoting. Each test calls NuovoArchivio first so none depends on rows left by another.